The feed protocol code no longer matches the comment type names used elsewhere, so a plain comment's list of comment data may not be parsed. The service also wants to fetch all my likes without passing paging values. Both should work, so likes and comments load.

When the comment response is parsed, the comments list is read with SnsSerialize.GetFeedComments only when the type equals FeedCommentType.kCommentTypeComment. The rest of the code now names a normal text comment kCommentTypeNormal: the URL builder checks it before the long-URL step, and the database maps the iscomment flag to it. So kCommentTypeComment is probably gone or means something else, and I switch the check to kCommentTypeNormal. I will confirm the enum has no other member that should also take the list branch.

GetMyFeedLikes needs time, cid and limit, but the new SnsService.GetMyLikes calls it with no arguments. I give all three a default of 0 rather than adding an overload, the same approach as AssembleRequestUrl and GetFeeds. I still need to check how AssembleGetMyFeedLikesUrl treats zeros, because limit 0 must mean "no limit" or "server default", not "return nothing". A test should show that a normal-type response fills comments and that a call with no arguments sends the same request as explicit zeros.